The test that checks reader settings, SettingsAreShownAndWrittenToTheReader, has the same block of UI steps copied twice. One copy is for the settings screen and one is for the new inventory document. Each copy picks a power, a minimum frequency and the longest scan time, presses update, and closes the form. Only the power and frequency values differ. Because of the copying, any change to how settings are entered has to be made in two places. I want the test to state this sequence once and to say only which values each screen uses, with the assertions and coverage unchanged.

Right now the test opens the settings form and checks the shown values "03.01", "30", "902.75 MHz", "927.25 MHz" and "30*100ms". It then sets cbPowerDbm to index 17 and cbDminfre to index 4, selects the last item in cbInventoryScan, clicks through btnUpdate_Click, and closes the form. Next it opens an InventoryEditForm through InventoryTests.NewDocument() and checks that those written values now appear there: "17", "904.75 MHz" and "255*100ms". It repeats the same five steps with power index 30 and frequency index 0. Only those two integers differ between the copies. The code that finds the controls, picks the last scan item, clicks and closes is the same in both.

I plan to pull those steps into a static helper that takes a Form plus the power and minimum-frequency indices. This works because both screens use the same control names, since both have a Параметры tab, and Ui.Get and Ui.Click already take the form by name. Typing the parameter as the base Form lets one helper serve both form types without generics. I will not pass the scan-time index as a parameter. Both callers want the last item, and the helper computes that from Items.Count, so it keeps working if the list length changes. The helper also closes the form. The callers already wrap each form in a using block, so disposal stays where it is.

Each call site's assertions stay exactly as they are. That matters because the second form's expected values depend on what the first call wrote. The helper must therefore keep the original order: set the values, click update, then close. Nothing else needs to change. The test itself is the check: if it still passes with the same expected strings, including the SearchRfidForm section that follows, the refactor kept its behaviour.